In the swamp/forest placement section of the random map script, the position variables have misleading names. `swampLocation` actually holds the x coordinate. `swampX` actually holds the z coordinate of the bottom-half swamps, and `swampZ` holds the z coordinate of the top-half ones. Anyone tuning swamp placement has to work out the true meaning of each variable, and it is easy to mix up axes or halves. Please rename them so each name says which axis, and for z which half of the map, it holds. Generated maps must come out exactly as they do now.

The swamp section works with three floats. `swampLocation` starts at 1.0 and is always passed as the x argument of `createSingleForest`. `swampZ` starts at 1.0 and is the z argument for the top corner forest and every "Forest top" swamp. `swampX` starts at 0.0 and is the z argument for the bottom corner forest and every "Forest bottom" swamp. The comment above the corner forests already hints that these are reused positions, but the names contradict what they hold. A variable called `swampX` that feeds the z parameter is a trap.

The cause is naming only. The values are correct: top swamps draw x from [0,1] and z from [1-x, 1], which puts them on or above the anti-diagonal x+z=1. Bottom swamps draw z from [0, 1-x], which puts them on or below it. The corner forests sit at (1,1) and then at (0,0), once x is reset to 0 between the two calls. I want to keep every value, every RandFloat call and every call order identical, and change only the names.

I'll rename `swampLocation` to `swampX`. Since that name is currently taken, I'll rename the old `swampX` to `swampBottomZ` and the old `swampZ` to `swampTopZ`. The initial values move with their meanings: `swampX` starts at 1.0, `swampBottomZ` at 0.0, and `swampTopZ` at 1.0. One alternative the code suggests is a single shared `swampZ` for both halves. That would also work, because each z is assigned right before its use, except at the corner forests, where each corner relies on its own pre-initialised constant. Keeping two z variables lets that corner setup work unchanged and keeps the top/bottom split visible. Local helper functions returning a point would be a larger restructuring than this task calls for.

The main risk is the name swap itself. Because `swampX` changes meaning, every occurrence has to be converted carefully so that no old `swampX` (bottom z) ends up as the new `swampX` (x). I'll go through each site: the two corner calls, the two PvP loops, and the two extra-swamp loops. In each loop, x should come from RandFloat(0,1) and z should depend on x. Also, `swampX = 0.0f` between the corner calls must set x, which matches the old `swampLocation = 0.0f`. I'll update the comment to name `swampX` and `swampTopZ`/`swampBottomZ`, and note that they serve as the position of each swamp below.

RandFloat is called the same number of times, in the same order, with the same bounds, so the random sequence is unchanged. The retry logic around `swampCount`, `initiatSwamps`, and the loop counters is untouched. Nothing outside this method should refer to these locals, but a quick search for the names is worthwhile.

A test should pin down that map generation with a fixed seed gives identical forest area positions before and after the rename, for both PvP and non-PvP game modes and several map sizes. Ideally it also asserts that every "Forest top" area centre satisfies x+z≥1 and every "Forest bottom" one satisfies x+z≤1, so a future axis mix-up is caught.